The Harakat2 puzzle breaks in two ways. After the puzzle is loaded again, cells left over from the earlier run stay in the cell list. Building the question can also throw an index-out-of-range error once every option is matched but marks remain. It should rebuild cleanly each time.

Setup finds the outermost canvas above the first child but never empties `Cells`. Since stale entries survive, `Cells` probably outlives the component, perhaps as a static or shared list, though that still needs a look. Clearing it at the end of that setup gives each run a fresh list. I need to check that nothing fills `Cells` before that point, or the clear would wipe valid entries.

In the question-building loop, `i` walks `QuesHar` and `t` indexes `QuesNo`. `QuesHar[i]` is compared with `QuesNo[t]` with no bounds check. Once `t` reaches `QuesNo.Length`, that comparison throws. I would rather guard the comparison than shorten the loop, because remaining marks should still be handled. When `t` is out of range, I treat it as a mismatch, which writes 0 and creates no box. `QuestionItems` is sized `QuesNo.Length + 1`, so writing at index `QuesNo.Length` stays in bounds. A test should feed more marks than options, expect no exception and zeros for the extras, then reload the puzzle and expect no duplicated cells.